If a player buys No Ads while an item button on the Feed screen is offering a free rewarded video, the button switches to the lock badge. Clicking it still plays the rewarded video instead of opening the mini store. A locked button should behave as locked and open the mini store.

In ButtonStateControl, UpdateState sets m_bShowRVEnable to true when the button enters the rewarded-video state. The lock branch only calls SetLockState and never clears the flag. So when a price update makes UpdateState run again after No Ads is bought, the badge shows "Lock" but the flag still holds the old true. The click handler probably checks that flag and still starts the video. I will set the flag to false in the lock branch, next to SetLockState, and not inside SetLockState, because I have not checked who else calls that method. While I am here I also need to handle the rewardAdResultSignal listener. It is removed only when a matching result arrives, so a button destroyed while it waits keeps a stale listener. RemoveListeners should detach it too, and its doc comment should say so.

The test starts a new game and visits Feed, then checks that Feed_001 shows "Free". It then sets the NoAds quantity and dispatches StoreUpdatePriceSignal, and checks that the badge is now "Lock". A click must not print "[ad] rewarded video" and must open Panel_MiniStore(Clone).